When a feature's PeptideIds string has a trailing or doubled semicolon, or is empty, the peptide lookup fails and the view loses its identification markers and interpolated PSM retention times. Blank entries should be ignored so that the valid peptide IDs still show up.

Both places in this editor that read feature.PeptideIds split the string on ';' and pass each piece to Int32.Parse. Splitting a value like "12;34;" or an empty string yields empty entries. Int32.Parse then throws, and the surrounding try block gives up on every ID, including the good ones. For an empty string, pepIdsRaw.Any() is true because Split returns one empty element, so that guard never stops the loop. Using StringSplitOptions.RemoveEmptyEntries drops those blanks in both spots, and the Any() check then does what it was meant to do.

I am keeping Int32.Parse rather than switching to TryParse. A truly malformed token should still surface through the existing error path instead of being dropped silently. Whitespace-only entries such as "12; ;34" still reach Int32.Parse and throw, so that case stays as it is. Tests should feed "12;34;", ";12", "" and "12;;34" to both code paths and check that exactly the valid IDs are used and that no error appears.